Importing item codes from a .db file into the pvf_item code table can leave the table empty. Today the table is cleared before the new rows go in. If the server then refuses those rows, for example because a FilePath value is too long, the user is left with no item codes at all. A failed import should keep the existing code table exactly as it was. Separately, errors raised while saving the two GMTool setting toggles are silently swallowed. They should be reported to the user.

The import path currently calls TruncateTable("pvf_item") on the gmtool_2021 connection and only then runs Insertable(list).ExecuteCommandAsync(). The truncate has already committed by the time the insert runs. So when the insert throws partway, for example on a row whose FilePath exceeds the column length, the old codes are gone and nothing replaces them. There is probably no transaction around this, and truncate would not roll back inside one anyway.

Rather than wrapping everything in a transaction, I'll read the current maximum Id with MaxAsync before inserting. After the insert succeeds, I'll delete rows with Id <= lastId, so the old rows are removed only once the new ones are in. If the insert throws, the delete never runs and the old rows remain. This relies on the new rows getting auto-increment Ids above lastId, which probably holds for this table but is worth checking. I also need to check what MaxAsync returns on an empty table. If it fails there, a first-time import would break. The "set names latin1" and CodeSql encoding switches stay around the insert as before. The code tables are reloaded afterwards only if the insert succeeds.

The two setting handlers catch Exception and do nothing. I'll capture the exception and pass ex.Message to AppCore.ShowMsg so failures surface. I'll also dispose formImportPvf after ShowDialog, since a modal form is not disposed on close.

A test should export the current table to a .db file, corrupt one FilePath to be over-long, and import it. It should then assert that an error message appears and that the pvf_item rows are unchanged.